Serial-number text boxes reject non-alphanumeric input by trimming characters off the end until the text matches. A bad character pasted or typed mid-string therefore takes every valid character after it with it. Only the offending characters should disappear, so pasted serials survive intact.

Today `txtSerial_TextChanged` checks the text against `^[a-zA-Z0-9]*$`. On a mismatch it cuts the last character, or clears the box when the length is 1, and writes Text back. That raises the handler again, so trimming repeats until the text matches. This only works when the bad character is at the end. With "AB-CD", it drops D, then C, then the dash, and the user is left with "AB". Removing the character at the caret would still fail for pastes that hold several bad characters. So I strip every character outside `[a-zA-Z0-9]` in one pass. The re-raised handler then sees valid text at once, and the doc comment should say that.

Edge cases: an all-invalid string becomes empty, and the single-character branch still clears. Accented and other non-ASCII letters are dropped, as before. The other serial handlers that trim the same way should get the same fix. A test should pin that "AB-CD" becomes "ABCD", "-" becomes empty, and valid text is left alone.